The skill tests cover turning the job-15 passive 青锋剑意 (skill 112) on and off, but they have two gaps. The existing test uses book 6002 to learn the passive, and it should use 6003. Nothing covers the refusal case either. Switching a passive on locks part of the hero's MP, so when there is not enough free MP to lock, the arts-window click has to be refused. The refusal should show the red prompt "剩余内力不足". It should also leave the attack bonus and the MP unchanged. A regression test should pin this behaviour.

The current passive test gives the hero book 6002 and uses it, then expects skill 112 to reach level 1. That test and its comment name the wrong book, so I'll switch both to 6003. Skill 112 and the passive's effects stay as they are: it locks 10% of MP and buff 101 gives attack +20. The on/off flow also stays the same, on from the hotbar key and off from a click in the arts window.

The case that isn't covered is trying to turn the passive on when the hero lacks the free MP it needs to lock. I want a test showing the click is refused outright. It must not partially apply the buff or lock whatever MP happens to be there. The toggle code presumably checks this somewhere. I should confirm the check sits on the path that the icon's onClick reaches, and that it raises a prompt and does not fail silently.

For the setup I'll follow the existing test closely so the two stay comparable. Start a new game and learn 112 from book 6003. Record attack, then set MP to exactly 20 with ChangeAttribute, passing the difference from the current value. I'm trusting that 20 is below what the lock needs. Probably it is, since 10% of max MP is the lock, but I'll check it against the hero's actual max MP. After that, open the arts window with O and choose WuGongRow2 through WuGongManage.OnChooseWuGong. Then fire the click on slot 0's ItemSprite using the same helpers the passing test relies on. Going through the arts window rather than the hotbar avoids the clip's hit-event timing, so the test doesn't depend on animation frames.

The test needs four assertions. bActive has to stay false. Prompt() has to read "[ff0000]剩余内力不足[-]" exactly, colour tags included. Attack has to equal the value recorded before. MP has to still be 20, because nothing was locked or spent. The last two are what catch a half-applied toggle. One thing to watch: if the existing helpers (Slot, Prompt, Grid) depend on state left over from the earlier test, this one has to stand alone, which is why it begins with NewGame.